Several server message handlers in the dealer app do nothing today. They marshal to the UI thread and then stop. Broadcast price messages never update the in-memory currency quotes. Transaction-log reflections are not recorded. Dealer and client reflections are not applied. Quotes and records therefore go stale, and so does anything that reads them, including DDE clients asking for a symbol's Bid. Each handler should apply its message.

Right now CallBroadcastPrices, TrxLogReflectionAction, DealersReflectionAction and ClientsReflectionAction each call InvokeIfRequired with an empty lambda, so the incoming message is dropped. For prices, the message is a JSON array of objects carrying an "id". I parse it with JArray, read each id as a Long, and look it up in symbolsDic. When a Currency exists, I copy the JSON onto that existing instance with JsonConvert.PopulateObject instead of building a new object. Keeping the same instance matters because other code probably holds on to it, and the DDE server answers from these objects. symbolsDic may still be Nothing before symbols load, so I guard for that. Unknown ids are skipped silently.

For the transaction log, I extract a Row(Of LiveTransaction) through _LannoVia.ExctractReflection. I pass it on to TransactionLogReflection only if the row and its Data are present. Dealers and clients go to the existing UpdateReflectionProcessing and InsertReflectionProcessing. I should check that those routines really suit each kind of reflection. A test should seed symbolsDic with a Currency and confirm that a DDE request for Bid returns the seeded value. Ideally it should also confirm that a price broadcast changes that same object.